The play tests only check that the ball wraps from the right edge when it leaves the screen. Leaving by the left edge, or leaving after the hoop has switched sides, is never covered. Nor is the hoop's return to the other side after a second basket. Both behaviours need tests so regressions are caught.

Right now the wrap test puts the ball at x 4.1 once, waits 0.02, and expects it at -2.75 or 2.75 depending on HoopOnRight. That covers a single edge in a single hoop orientation. I want the other edge too, at -4.1, and I want both edges again after the hoop flips. So I'll loop over four cases. I alternate the sign of the start x, and halfway through I call InvertBool on the Hoop's BasketController. The expected position still comes from HoopOnRight on every pass. The exit point then never decides the landing spot. Only the hoop side does, and that is exactly what the test should pin down. It also assumes InvertBool actually flips what HoopOnRight reports, which I should confirm.

In the canasta test, the hoop moves to ±2.72 after the first basket. I'll score again with Basket(), wait 0.2, and assert that the hoop has gone back to the opposite x, within two decimals.